Two problems show up at the counter. When a checked-in ticket is cancelled, the payment type the operator picks on the cancel form is not what gets recorded: the check-in row's PaymentType and PaymentTypeExtra end up with some other value, so refund reports show the wrong method. Separately, after a boarding pass re-print, clicking into the report's grid seems to stop a second supervisor-approved re-print from showing the report again. Cancellations should record the chosen payment type in both fields, and re-printing should keep working however the operator has used the previous report.

In frmCancelPasCheckin, the cancel-save UPDATE on the check-in record builds PaymentType and PaymentTypeExtra from EscapeSql(cmbPaymentTypeCollect). The operator chooses the refund method in cmbPaymentType, so that choice never reaches the database. Both fields are written as the same value, so a cancel done as "Credit" should leave "Credit" in each.

The fix I want is to read cmbPaymentType.Text for both columns. I am keeping EscapeSql around the value like the neighbouring fields, and not restructuring the query into parameters here. The change is scoped to the cancel path. Whether cmbPaymentTypeCollect is still used anywhere else in the form, or whether it can now go, still needs a look. An empty combo would now write an empty string. That is worth remembering, but the test drives the normal case.

The re-print issue lives elsewhere. The existing test covers one re-print: supervisor verification, the viewer, "Cetak" via SimpleButton3_Click producing E:\boarding.pdf with the ticket in it. What it does not cover is the operator clicking into the report's grid inside the viewer's TabControl and then asking for another re-print. That is probably where the state goes wrong and the second request no longer reaches rptPrintCheckinReprint. Where that state lives still has to be traced through the viewer and confirmation form before I change anything there.

For tests, the cancel scenario in ReservasiTests sets cmbPaymentType to "Credit" before btnSimpanCancel_Click. It then asserts that concat(PaymentType, ' ', PaymentTypeExtra) on sysoffice_checkin reads "Credit Credit", alongside the existing refund and fee checks. The re-print scenario should focus the first control of the viewer's selected tab and assert that the focus succeeds. Then it clicks SimpleButton3 on the confirmation again, enters the supervisor password in frmSupervisor, and asserts that btnVerifikasi_Click's dialogs include rptPrintCheckinReprint.